When a player picks a tank in the selection list, the choice holds only for the current run. After returning from a battle or restarting the game, the chosen tank is lost. The pick should be remembered as the default tank. Resetting data should bring back the Scout.

Today OnClick in TankPanelDrawer only calls GameManager.SelectTankByName(id). That sets the live selection and nothing else, so the choice is never written to the save data. After a battle returns to the menu, or after a fresh start, the choice probably resolves to a fallback and not to what the player picked. I want the click to record the id in GameManager.SaveData.DefaultTankId and then set GameManager.SelectedTank to PlayerTank_all.Tank(id).Entity directly. I still need to look at whether anything else that SelectTankByName did matters here, and at where the save is actually flushed to disk. The data reset in CommonGUICommands.DeffaulData has to reset DefaultTankId to 0 (the Scout) along with money, levels and upgrade stages.

The test should pick a tank and play with it. It should check that the pick survives both a return to the menu from a battle and a full restart, and that a reset returns to the Common gun.